Two problems with game menus. First, any active player allowed to use a menu can change left/right values such as music volume with their pad, even when that menu's scene is not one of their active scenes. When a value repeats while held, the action is always credited to the first player rather than the one pressing. Second, moving up or down in a non-wrapping menu can stop on an item marked not selectable. Input should only count for players who are actually looking at the menu, and navigation should land only on selectable items.

Today the left and right handling in `GameMenu` works the same way in each direction. It first starts a repeat from the existing default path, which sets `Increment` or `Decrement`, resets `IncrementDecrementCountFrom` to 200 and zeroes the count. It then loops over `PlayerManager.Players` against `PlayerAllowedInput`, and any pad whose player matches and is `Active` can start the same repeat. The only gate is `p.Active`. Nothing asks whether this menu's scene is among that player's `ActiveScenes`. A second player with a different screen up can therefore nudge a menu they cannot see. When the repeat fires, the actions run with `PlayerManager.PlayerAlpha` hard-coded, so the menu never knows who actually pressed.

The fix for the pad loop is to also require `p.ActiveScenes.Exists(sc => sc.Name == Owner.Name)`. I compare by `Name` because that is probably how scenes are matched elsewhere for players, and the tests name their scenes for this reason. To pass the right player into the repeated actions, I keep a new field, `IncrementDecrementPlayer`, next to the other repeat state. I set it wherever a repeat starts: to `PlayerManager.PlayerAlpha` on the default path and to `p` in the pad loop. The repeat then calls `act.Act(IncrementDecrementPlayer)` in place of the hard-coded alpha. Storing the player is simpler than re-scanning input at repeat time, and a later press simply overwrites it along with the count.

For up and down, the branch that does not wrap just does `CurrentSelection--` or `CurrentSelection++` and stops. I add a loop that keeps stepping while the current item is not `Selectable`, bounded by `CurrentSelection > 0` going up and `CurrentSelection < MenuItems.Count - 1` going down, so the index can never leave the list. The bounds mean the loop itself can stop on index 0 or the last index even if that item is unselectable. I still need to check that the surrounding conditions treat the run of unselectable items at either end as the end of the menu, so a press there leaves the selection on the last selectable item.

The default path that starts a repeat is not gated by scenes here. I should confirm that whatever guards it also respects whether PlayerAlpha has the menu's scene.

Tests should pin down three things. A menu with unselectable items at both ends, only the middle two selectable, must keep the selection on 3 when down is pressed from 3, and on 2 when up is pressed from 2. A right press on a music volume item must leave `AudioManager.UserMusicVolume` unchanged when the menu's scene belongs only to another player. The existing held-right test should still speed up and save as before.